The CPT import form still reaches the open project through the old `ModelInfo` holder. The other forms that work on the same project (project data, layer data, DCP records) are moving to a single shared accessor. This form needs to follow them. It reads the groundwater level and the section's boring index, may add a placeholder boring, copies a boring, and writes the interpreted CPT boring back. All of this should act on the same project instance the rest of the application uses. That keeps borings created here visible everywhere else and keeps the form building alongside the other forms.

Today the CPT handler gets everything through `ModelInfo.Project3D`. It takes the water level from `DesignSections(0).Water.GWT`. It takes the boring index from the section at `AppState.tmSectionIndex`. If that index is not within `Borings.Count - 1`, it appends a "_BD-Origin" boring. It then copies `Borings(I)` into a fresh boring and runs `SetSoilTypesAndBoring` against the project's `SoilTypes` and `GeneralInfo`. Depending on the user's answer, it either appends the result as "CPT Interpreted Boring" plus the count, or overwrites `Borings(I)` in place.

The forms that share this data, such as `ProjectData_DS`, `LayerData` and `FRM_DCP`, are being pointed at `CountryLookup` instead of `ModelInfo`. If this form alone keeps the old reference, one of two things happens. Either it no longer compiles once the old holder goes away, or it works on a different object than the one the other forms show. Then a boring interpreted from CPT data would not appear in the layer form. I'm not certain which of those applies until I check how `ModelInfo` is being retired, but either way this form has to move with the others.

I could cache `CountryLookup.Project3D` in a local at the top of the handler and trim the long repeated chains. That would be tidier, but it changes the shape of the code. The other files are getting a straight one-for-one substitution, and matching that keeps every edit easy to check by eye. It also keeps each lookup live, so adding the origin boring and then indexing `Borings(I)` still sees the updated list. So I'll swap each `ModelInfo` occurrence for `CountryLookup` and leave the control flow, messages, limit values and copy flags exactly as they are. This is purely a change of target, not of logic.

Nothing here should change behaviour. The branch that appends "_BD-Origin" and the later `Borings(I)` access stay as they are. The water level still comes from section 0 while the boring index comes from the current section. The naming still uses `Borings.Count` after the add. I should still search the project for any remaining `ModelInfo.` uses in this form's other partial files and in shared helpers. A half-migrated set of forms is the real risk. I also want to confirm that `CountryLookup.Project3D` exposes `Borings`, `SoilTypes`, `GeneralInfo` and `DesignSections` with the same types the old holder had.

A test should load a project and run the CPT interpretation twice. Answering Yes should increase the shared project's boring count by one, with the new boring named after the new count. Answering No should overwrite `Borings(I)` and leave the count unchanged. Reading the borings afterwards through the path the layer data form uses should show the same result. That last check pins down that both forms now operate on one project object.